The CGM-to-SVG converter's reader code packs several statements onto one line with colons. It does this in the Case branches of its element dispatch, in the picture and metafile reset routines, and in short For and Do loops. These lines are hard to read, a breakpoint cannot be set on a single statement among them, and any later edit to one of them touches the whole line. I want each statement on its own line throughout the reader, and in the writer's dash-pattern Select, so the code can be stepped through and reviewed easily. The converter's behaviour and its SVG output must stay exactly the same.

The reader's main element handler is one large Select Case keyed on class and id. Most of its branches are written as "Case 104 : _intBits = Bits(I())", with the case label and the action joined by a colon. The nested Select for the graphical primitives does the same. So do the width-mode Select in Width, the colour-extent loops under case 110, the font-list loop under 113, the point-gathering loop in Points, and the long runs of default assignments in the metafile reset and in ResetPicture. The writer's line-dash Select uses the same style. In a debugger each of these lines is one stop. I cannot break on, say, the second VDC() of an extent or on the Return of one width mode without stopping for the whole line.

The fix is mechanical. I put every colon-separated statement on its own line, and I move the body of each "Case n : stmt" to an indented line under its label. A tidier alternative would be to fold the default assignments into a table or helper. That would change structure rather than layout, and it risks altering the defaults, so I keep the statements themselves untouched and only change the line breaks. I also leave the single-line If forms, such as the NotCgm check and the empty-VDC-extent throw, as they are. They are one statement each, and splitting them is not what is being asked for. The same goes for the comma declaration of d and pos in ResetPicture, which has no colon in it.

Order of evaluation matters here more than it might seem. VDC(), E(), CC() and Str() all consume bytes from the current parameter buffer at _i. In text case 404, x, y and the discarded enumeration must still be read in that order, and in 405 the same holds for dx, dy, x, y and the flag. In case 206 the four extent values are read in order, before the empty-extent check. Keeping the statements in their original sequence, one per line, preserves the read order exactly. Within a single expression, such as the arguments to _svg.Rect or _svg.Arc, nothing changes.

Comments that trail a statement have to stay with it. The note on case 109 about the maximum colour index, and the nominal-width note on the Case Else in Width, move onto the indented statement line. Case 201, 204 has no body, only a comment on its label, so it stays a single line. Case 112 and the 401-to-417 group already put their bodies on separate lines and need nothing.

Outside this file, the only other place with the same pattern that I know to touch is the dash-pattern Select in the writer, for line types 2 to 5. I give it the same treatment so the style is consistent. Other colon-joined lines elsewhere in the project still need a look, but they are not part of this step.

Since nothing should change in behaviour, the useful test is a regression check. Converting a set of CGM files, including ones with METAFILE DEFAULTS REPLACEMENT, colour tables, text and dashed lines, should give byte-identical SVG before and after. Files that are currently rejected, for example those with an empty VDC extent, too few polyline points or a bad VDC type, should still fail with the same BadData messages.